Changing the local oscillator in the unicable command tab currently damages the table. Each row's frequency and transponder should just be re-fitted to the new range. Instead, a change to one row seems to get copied onto every selected row. The grid also does not redraw afterwards. Loading a saved configuration has a similar problem: it writes through the same paths, so it can overwrite rows the user did not mean to touch. After an oscillator change or a load, every row should keep its own values, clamped to the current range, and the grid should show them.

Right now OnOscillatorChanged builds a new CRange and then writes each row's frequency and transponder back through the Frequency and Transponder properties. It relies on the change events to run each value through the new range. The existing comment says so. But those events probably also apply the edit to every selected row, which is the behaviour a user expects when typing into the grid. So a plain range refresh copies one row's values across the whole selection. The loader that fills cfg_I and cfg_II from a saved config has the same issue: it assigns Frequency and Pin through the properties.

I'll write the backing fields directly and do the range fitting myself. For frequency that means m_range.getFrequency, and for transponder m_range.getTransponder. The pin needs no clamping, so it only moves from the Pin property to the pin field. In the loader, the saved EN50494 frequency also goes through m_range.getFrequency, so a stored value outside the current range is fitted on entry. The other route would be to clear the selection or suspend the events during the refresh. That would touch UI state and could surprise the user, so I'd rather not.

Writing fields means no event fires, so nothing tells the grid to repaint. I'll call m_data.grid.Invalidate() at the end of OnOscillatorChanged. The loader probably needs the same refresh; I still need to check whether its caller already redraws. I also need to confirm the frequency, transponder and pin fields are writable from this class. A test should select several rows with different frequencies, switch the LO, and check that each row keeps its own value clamped to the new bounds. A second test should load a config whose frequency is outside the range and check that it gets clamped.